Parsing an output format or a set of name/value pairs into ParsedDictionary throws on two legitimate inputs. A format string the output regex does not match at all fails, and so does input that repeats a key. Both should parse. The first should give no parts, and with the second the later value should win.

Today the format parsing runs OutputRegex over pFormat and sizes the result array as MyMatches.Count - 1. The loop skips the first match. When nothing matches, the size is -1 and the allocation throws before the loop is reached. In the key/value branch, a new name goes through this.Add, which throws on a duplicate key. The other branch already assigns through the indexer, so the two paths disagree on repeated keys.

I clamp the array size with Math.Max(MyMatches.Count - 1, 0). That way a no-match input yields an empty array, and the loop needs no change because it never runs for a count of 0 or 1. I am not adding a special-case return. For the duplicate, I switch Add to indexer assignment, so the later value replaces the earlier one, as the indexer path already does. Callers that relied on the exception to catch duplicates probably need a look. Tests should cover three cases: a format with no matches giving an empty array, a single match giving an empty array, and a repeated key keeping its last trimmed value without throwing.